This dialog still reads the app name from the old "GARRIRA_AppName" property and calls the reboot-pending check through the old IXVEVO support library namespace. It needs to follow the move to the HP.ActiveSupportLibrary namespace and the HPSF_ property keys. Otherwise the title stays blank or the build fails.

Right now the window sets txtAppName.Text from Application.Current.Properties["GARRIRA_AppName"]. isRebootRequired builds an IXVEVO.ActiveSupportLibrary.ActiveSupportLibrary and asks it isWindowsUpdateRebootPending. The project is switching to HP.ActiveSupportLibrary and to HPSF_-prefixed property keys, such as HPSF_AppName and HPSF_Session elsewhere. So the old namespace probably won't resolve anymore. Whatever stores the app name probably writes HPSF_AppName now, and the old key would come back null, which the string cast would leave as null, so the name would show blank.

I'll change the key and the fully qualified constructor in this file to match. It's the same rename as in the sibling dialog and pages, not a new lookup scheme. Something still needs to write HPSF_AppName at startup, and I should check where that happens. I also need to confirm that isWindowsUpdateRebootPending keeps its name and signature in the HP library. A test should show that the dialog shows the configured app name and that the reboot check still runs.